In the item form's unit grid, a barcode typed against a unit is not reliably found by the POS barcode look-up when the unit's description differs from its id (for example TAB, shown as เม็ด). The grid saves each row by the unit's shown description, but under Mono the unit combo cell reports the unit id as its shown text, so those rows are matched wrongly. Barcodes entered in the grid should resolve to the correct unit at the POS for any unit, not only for units whose description happens to equal their id.

Today the test BarcodeEnteredInTheUnitGridIsFoundByThePos hides the problem. The Product helper always creates an item with the single unit PCS, and the setup inserts PCS with unit_desc_local also set to PCS. The test comment says this is deliberate: because the description equals the id, the test passes whichever one the combo cell returns. The real cause is that Mono's DataGridViewComboBoxCell gives the value itself as its formatted value instead of the DisplayMember text. The screens read that formatted value as the shown description, so a unit like TAB comes through as "TAB" rather than เม็ด, and saving the row by description goes wrong.

I could change each screen to read the cell's Value, or look the description up where the grid saves. But the screens treat the formatted value as the shown text throughout, and every combo column appears to be built through CreateDgvComboBoxColumn. Setting a cell template there, one whose GetFormattedValue finds the DataSource row whose ValueMember matches the cell value and returns its DisplayMember, fixes all combo columns in one place and leaves the screen code alone. The override must fall back to the base behaviour when the owning column is not a combo column, when its DataSource is not a DataTable, when the value is null, or when ValueMember or DisplayMember is empty. Matching uses Equals on the row value, so a value of a different type from the column data simply falls through to the base.

For the test, Product takes an optional unitId that defaults to "PCS", so other callers are unaffected. This test passes "TAB" and asserts that GetUnitIdFromBarcode returns "TAB" and that the row is stored under F001. The TAB unit with its เม็ด description probably comes from the system startup seed, which still needs a look. The setup comment that justified the PCS workaround goes, and the test comment is updated.